In the Player class, the doc comment that says only UP..LEFT are used as moving directions, with -1 meaning no direction chosen yet, sits above INTERPOLATE_POSITION_VALUE. Tools and readers attach it to that float constant. It should describe the direction constants it is about.

Right now the summary comment sits directly above INTERPOLATE_POSITION_VALUE. A C# XML doc comment binds to the next member declared after it, so IntelliSense and generated docs show the text about moving directions on INTERPOLATE_POSITION_VALUE, which is a position interpolation value set to 0.0f. The comment is meant for UP, DOWN, RIGHT and the rest of that group. So the fix is to move the comment block below INFINITE and the blank line, right above UP. I am not rewording it or repeating it on each direction constant, because one block heading the group is enough for readers. It will still bind technically to UP only.

Nothing about behaviour changes. The values of every constant stay the same, and no reference to them changes. This is only documentation, so no test applies beyond the file still compiling. The comment's wording about -1 and UP..LEFT is kept as is. Whether a -1 sentinel is actually used elsewhere in Player probably deserves a separate check.